When the cinema list is cleared or refilled, its selection drops to nothing. Today that still opens the cinema dialog, with no cinema in it. The dialog should open only when the user actually picks a cinema, so list refreshes never pop up empty forms.

Right now lbxBiografer_SelectedIndexChanged casts SelectedItem to Biograf with "as". It then builds a BiografForm and calls ShowDialog no matter what. Clearing the selection, which a refill of the list does, fires SelectedIndexChanged with SelectedItem null. So a BiografForm opens with a null cinema. The comment there even says the form can open that way. That form probably fails or shows nothing useful once it touches the cinema.

I'll guard the dialog so it opens only when valgtBiograf is non-null, and update the comment to match. I could try to suppress the event during refills instead. That would need flags around every place that refills the list, while the null check covers every route, whatever clears the selection. The room list handler in the other form has the same flaw, so it gets the same guard. The room list there also needs clearing when a cinema lookup misses. A test should clear or refill the cinema list and check that no dialog opens, and that picking a real entry still opens one.